Several source files in the web UI project import namespaces that no longer resolve or are never used, so the build shows errors or noise and names can become ambiguous. This file should compile cleanly with only the imports it actually needs, and behave exactly as before.

This file imports Dravobex.ContentCentral.WebUI.Api.Models.Admin and Dravobex.ContentCentral.WebUI.Utility.Security next to the business-object integration namespaces (Epicor, Workday, MDCRM, Sage50Canada, SageX3) and WebUI.Model.Utility. I believe neither of these two namespaces is needed here. They are probably missing from the current project layout, or nothing in this file uses them. The same kind of stale import shows up across the project. Some files import things like AdminPermission or MicrosoftGraph as if they were namespaces when they are classes. Other files have ambiguous Security references that need qualifying as BusinessObjects.Security. So I want to clean this file in the same pass, not add stub namespaces so the old imports resolve.

I remove only these two imports and leave the rest as they are. Before doing so, I still need to check that no type in the file actually comes from either namespace. A name that is only resolved through them would otherwise stop compiling. I also want to make sure that no reference to Security becomes ambiguous or changes meaning once the import is gone. There is no runtime behaviour to test here. What should hold is that the project builds with no unresolved-namespace errors, and that the file's existing behaviour and any existing tests stay as they are.